When the question dialog hides, its fade-out of the panel, NPC icon and title runs for a duration taken from the NPC icon scale constant, not from any real timing value. The fade should run for a short, deliberate duration so hiding feels consistent and isn't tied to an unrelated setting.

In QuestionControl.Hide, three ActionColorTo calls fade to transparent: the control's own color, and, when _icon is not null, the icon and the title. All three pass NPC_ICON_SCALE as their duration. That constant is named for a scale factor, so using it as a time in seconds is a mix-up. The fade length then depends on whatever value the icon scale has, and changing the icon's size would quietly change how long the dialog takes to disappear.

I'm replacing those three durations with an explicit 0.3f so the panel, icon and title fade together over a fixed short time. I'm leaving NPC_ICON_SCALE alone since it probably still sets the icon's size elsewhere. The button flip-outs and the callBack/destroy handling stay as they are. I should check whether Show or other tweens misuse the same constant the same way. A test would check that all three fades use the same duration and that it no longer changes when NPC_ICON_SCALE changes.